BDOT500 symbols are put on layers named without a separator, for example "RenneVio" followed by the symbol name, so the names run together. Some symbols, such as OTKB and the double lines, set no layer at all. The axis tick marks also do not end up in the right collection. Every symbol should land on a consistently named "RenneVio_<code>" layer, so drawings sort cleanly by feature.

In this decorator the block join gets a DeLayer built by gluing "RenneVio" directly onto SymbolName. Another decorator builds its layer the same way. The OTKB block and DeBDOT500DoubleLine get no layer from their decorators. I want one naming rule, "RenneVio_" plus the code, applied everywhere a symbol is produced. So I am adding the layer to OTKB and to the double-line constructor too, not just fixing the separator here. Existing drawings that already use the old layer names will probably keep them; migrating them still needs a look.

Separately, the tick-drawing routine adds each new line's ObjectId to the decorator's own _items. It should add them to `be`, the collection passed into the routine. That applies to both the first tick and the ones in the loop. Otherwise the ticks probably miss whatever handles `be` afterwards. Their ColorIndex stays 0 (ByBlock). A test should check the layer name of an inserted block and that the ticks are included in the result.